Removing an event handler from this Access event wrapper can throw a NullReferenceException when the list of event sink helpers was never created. That happens when no handler was ever attached, or when the list has already been cleared. Detaching a handler should be harmless in that state and simply do nothing. Then callers do not crash during cleanup or teardown.

Each of these remove paths takes the lock with Monitor.Enter(this), then reads m_aEventSinkHelpers.Count into a local count. It loops only while 0 < count, stopping at the first match so RemoveAt never shifts an index still in use. The Count read dereferences m_aEventSinkHelpers with no check. If the field is null, because nothing was ever added or because it has been reset elsewhere, the remove itself throws. Detaching a handler that was never attached should just do nothing.

I treat a null list as having a count of zero. Then the existing 0 < count guard skips the loop and the method falls through as it does today for an empty list. This leaves the search-and-remove logic and the locking exactly as they are. I could return early instead, but that would mean reshaping five near-identical methods, and the one-expression change keeps them uniform. The same unguarded read appears in every remove path, so all five need it. I'd probably still check whether the add paths create the list lazily and whether anything else touches the field unguarded. A test should remove a handler on a fresh instance without throwing, and should also remove one after the last handler is gone.